The dataset grid's column layout (order, widths and so on) is forgotten every time the application restarts, because it is only kept in memory. It should be stored like the other user preferences and restored on the next start, with the property still never returning null.

Right now `DatasetGridColumnInfo` is a static collection that starts out empty. Its setter only turns null into an empty collection. Nothing writes it to disk, so whatever the user changes in the grid lasts only for the session. The class already has `Save`, which goes through `SerializerHelper.SerializePreferencesFile` into `PrefDir`, and a `Load` counterpart. The simplest consistent fix is to treat this property like the other stored preferences. The getter loads lazily under the name "DatasetGridColumnInfo" on first access and caches the result. The setter assigns the value, with null still turned into an empty collection, and saves it immediately.

The "never null" promise now depends on `Load` returning a usable empty instance when no file exists yet. I need to check that. If `Load` can return null, the getter would hand out null and retry the load on every access. Only assignment triggers a save, so callers that add to or edit the collection in place have to reassign it for the change to persist. I'll reword the doc comment to say it is saved when set, and check the grid's callers. A test should cover three things. A set value survives a fresh load. Setting null stores and returns an empty collection. A first read with no saved file returns an empty, non-null collection.